The code is full of redundant conversions. It calls `.ToString()` on values that are already strings, sometimes twice, and wraps `Convert.ToInt32` around expressions that are already `int`. This adds noise and obscures intent. The code should be cleaned up without changing behaviour.

In the server-info page, `ServerSessions` and `ServerApp` are built as `Session.Contents.Count.ToString().ToString()` and `Application.Contents.Count.ToString().ToString()`. `Count` is an int, so the first `ToString()` already yields a string, and the second just returns the same string. Dropping it changes nothing. `ServerCache` on the next line already uses a single `ToString()`, so this brings the neighbours into line.

The same pattern shows up elsewhere, and I'll fix it alongside. In some places `.ToString()` follows `dr.GetString(0)` or `XmlNode.InnerText`, both of which already return strings. Elsewhere `Convert.ToInt32` wraps `SelectedIndex` and `SelectedIndex ± 1`, which are already `int`. Removing these calls is purely cosmetic. The string comparisons, the array indexing through `GetValue` and the `> 0` checks all behave exactly as before. I'm deliberately not touching anything else, such as the `Pageddl.SelectedIndex = Pageddl.SelectedIndex` self-assignments, to keep this change strictly behaviour-neutral. A quick check that the server-info page still renders the session and application counts is enough.